Records whose data-dictionary model id is the client model id get an empty string from the model-id mapping, though they should map to "oe.client" the way case model ids map to "oe.case". Client records then lose their common model id and anything keyed on it misbehaves.

The mapping returns "oe.case" when ddInfo.ModelId is "oe.case" or is in CaseModelIds. The client branch is meant to do the same for clients, but its two comparisons are identical: both check ModelId against the literal "oe.client". So only the literal matches, and the client's own model id falls through to the empty string. The comment above even describes this, saying the client model id returns an empty string. That reads like the duplicated check got documented as if it were intended.

The fix is to make the second comparison use ClientModelId instead of repeating the literal, and to rewrite the comment so the client id maps to "oe.client". I keep the CurrentCulture comparison so behaviour matches the existing checks. I should confirm ClientModelId is what I think it is. A test should check that ClientModelId and literal "oe.client" both give "oe.client", case ids still give "oe.case", an unrelated id gives an empty string, and null ddInfo gives an empty string.